Some of the text style nodes in the Text3d TextStyles code are hard to read and review. They use a local variable called `vvvit`, which says nothing about its purpose. It is the integer that is checked before `InputsChanged` to decide whether to bypass the cache and rebuild anyway. The IsDirty accessor also copies the flag into an unclear temporary before assigning the output. Please give the override variable a name that states its intent and drop the pointless temporary. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on these nodes.

In two places, the TextRange cache logic and the FontStretch update, a local `vvvit` is set to 0 and then used in the condition `vvvit != 0 || cache.InputsChanged(inputs)`. This makes it an override that would force the cached work to rerun even when the inputs match. Since it is always 0, the outcome rests only on `InputsChanged`. The name gives no hint of any of this, so a reader has to work out what it does. I'm renaming it to `forceUpdate` in both spots. That says what a non-zero value would do and keeps the existing comparison against zero. I'm not changing its type to bool or removing it, because other generated nodes in the project probably follow the same pattern. Keeping the shape the same lets these cache blocks be compared easily across files.

The IsDirty accessor reads `IsDirty` into `Out_Bool_5DtHg3` and then copies that into `IsDirty_Out`. The temporary adds nothing, so I'll assign `IsDirty` straight to `IsDirty_Out`. The comment above it still holds: the accessor only reads the flag, and whatever the last Update_ left is what comes out.

There are two edge cases. First, the `dispose` locals sit right next to the renamed variable, and they have to stay as they are. In the TextRange method, `dispose` is taken from the public static slot `__slot_JI4C1VSoIPCMbDcGEYEKNJ`. In the FontStretch method it is hard-coded to false. I'm not touching either one. Second, the rename has to be applied in every place the old name is read, so that nothing ends up referring to an undefined `vvvit`. Inside these methods that means the declaration and the single use in each condition. Other files in the project probably contain the same `vvvit` pattern and need the same rename. That still needs checking with a search across the project.

Because this is a pure refactor, tests should pin down that nothing behaves differently. When the same (int, int) inputs are passed twice, the second call should return the cached TextRange without building a new one. When the inputs change, a new one should be built. Changing FontStretch, TextRange or Enabled should still report `changed` and update as before. The IsDirty output should match the flag after an Update_, both when that update marked it dirty and when it did not. Beyond that, the project just has to compile cleanly.